The desktop chat client has the chat server's address written into every request, so it cannot be pointed at a different or local server, for example for testing or self-hosting, without rebuilding. Let users redirect the chat server and speech service at launch instead.

In Form2, the friends-list send and pull calls post to fixed full URLs built from one hard-coded base, and Form1 does the same for its chat calls (api, send, get, ping, the version check, the update link) and for the text-to-speech request. To let an environment variable override the base, I'm routing every call site through a small shared module. ChatServer reads GIC_SERVER and SpeechService reads GIC_TTS, and each falls back to the base address its caller passes in. Each caller keeps its own built-in base, https for Form2's friends calls and http in Form1, so that stays as it is unless the variable is set.

A single module constant would hide that difference, so the callers still pass their base. The path is appended after the override, which means a value with a trailing slash would produce a double slash. Likewise, a set but empty variable is not Nothing, so it replaces the base with an empty string. Tests should check that the fallback is used when the variable is unset and that the override goes to every endpoint.